When a format pattern contains a letter that has no meaning in this context, the generated Code and sample Text get a garbage control character instead of that letter. Such letters should be copied through unchanged, repeated as often as they appear, just like literal text.

Each item in this loop pairs a Key with a Value. The recognised keys have their own cases. One of them, for example, appends a slice of a digit string whose length is item.Value. Everything else falls to the default case. That case assumes the entry is a literal whose Value holds a character code, so it writes "TEXT," plus (char)item.Value into y and appends the same character to x. An unrecognised letter seems to arrive as a run instead: the key is the letter itself and the value is the run length. For those, (char)item.Value turns a count like 2 into an unprintable character, and the letter is lost.

I'll keep the default branch but pick the text based on the key's shape. A single-character key is a letter run, so I emit that character repeated Value times. Any other key keeps the old char-code behaviour. That builds the text once and uses it for both the Code entry and the sample. The open question is whether genuine literal entries ever have a one-character key. I still need to look at where the items are built, because if they do, this test would misread them. A test should pin down that an unhandled letter appearing twice yields a TEXT entry and sample of that letter twice, and that an ordinary literal still comes out exactly as before.